When no bearer token is stored, tapping the Customer or Home tab in the menu opens sign-in but then also opens the requested screen straight after. A signed-out user should get sign-in only, and reach the customer or home screen only after signing in.

In ShowCustomerInformation and the Home-tab method just below it, the code checks secureStorageService.Load("bearerToken"). If the token is empty, it navigates to LoginInViewModel with an AuthenticationParameter whose SelectedTabAfterSignIn is TabIndex.Home. Execution then falls through to the unconditional Navigate of CustomerInformationViewModel or HomeViewModel, so the protected screen gets pushed anyway. The comment even describes this fall-through. The smallest fix is to return right after the sign-in navigation in both methods and to update the comment. I prefer that to an else branch or to a shared guard helper, because it keeps the two methods in their current shape. The SelectedTabAfterSignIn values stay as they are.

The job test for first run should pin this down. After a restart without signing in, the device should show a SignInViewModel. Going back should land on MainViewModel, and tapping Customer and then Home should bring sign-in back each time rather than the tab's screen. After signing in and restarting, HomeViewModel should open.